The Kick add-in code does not follow the project's usual C# style. Fields and helpers rely on implicit private access, and fields are plain camelCase. In the stream information dialog this means a field like `title` sits next to a property `Title`, differing only by case, and the constructor parameter `parent` shadows the field of the same name. The Kick classes should use explicit `private` modifiers and underscore-prefixed private fields, matching the rest of the codebase. The dialog must behave exactly as it does now, and the UI tests must keep driving it.

Today `StreamPopup` declares its parent reference, its controls (`title`, `category`, `categorySearch`, `searchButton`, `categories`, `tags`, the three mode radio buttons, `ok`, `status`) and its snapshot fields (`initialTitle`, `initialCategoryId`, `initialTags`, `initialInfoMode`) with no access modifier. The static helpers `addRow` and `joinTags`, the `auth` property and `searchCategories` are the same. Everything is private by default, but it doesn't read that way. Several fields collide visually with public properties: `title` against `Title`, `tags` against `Tags`. The constructor has to write `this.parent = parent` because its parameter has the same name as the field.

The cause is only convention drift. The sibling classes in this add-in, the properties form with its `account`/`channel`/`signIn`/`streamInfo` controls and `ExternalAuth` with its handler, wait form and flags, follow the same loose style. So I want to bring all of them into line together rather than leave one class different. For this file the plan is to prefix every instance field with an underscore, mark every member explicitly `private`, and leave method and property names as they are. Renaming `addRow`, `joinTags`, `searchCategories` or `auth` to PascalCase is a separate decision I don't want to mix in. Once the field is `_parent`, the `this.` qualifier in the constructor is no longer needed.

I am deliberately not touching the `Name` strings on the controls. They stay "title", "categorySearch", "ok" and so on, because changing them would alter the runtime control tree for no gain. That has a consequence for the tests. They currently look controls up with `Controls.Find` on those `Name` values, and they have their own `OnForm` and `Find` helpers. The tests are being switched to a shared UI helper that looks up "_title", "_categorySearch", "_account" and similar names. Since the control names stay unprefixed, that helper probably resolves the private field by reflection rather than by control name. I still need to check its implementation to confirm that before relying on the underscore names in the tests. For the OK and Cancel buttons the tests can go through `AcceptButton` and `CancelButton` on the form, which the dialog already sets to `_ok` and `cancel`. That avoids depending on either a field or a control name.

The logic itself must not move. `HasChanges` still compares `InfoMode` against `_initialInfoMode`, and compares the title, category id and joined tags only when the mode isn't `AskEveryTimeButDoNotSave`. `Init` still snapshots the initial values before filling the controls, sets the OK text to "Start" in prestream mode, and shows "(none)" or "(unknown category …)" for the category. `searchCategories` still clears the list first and reports "The categories could not be searched." when the lookup returns null. `firstLoadEnd` keeps its name. One thing to watch in the renaming is the lambdas. In the OK click handler `Title = _title.Text.Trim()` has to assign the property from the textbox. A careless rename could easily swap the two.

Beyond this class, the properties form and `ExternalAuth` need the same treatment. Any code reading those fields from elsewhere in the assembly will break at compile time if a field was relied on through internal access. Since they were private by default that shouldn't happen, but the build will tell me. `serviceName` in `ExternalAuth` is a const and gets `private` without the prefix.

The tests should pin down unchanged behaviour. After signing in, the account label reads "Signed in as kickstreamer", and a second output reuses the channel. With ask-every-time, filling title, searching "chat", picking the first category, entering "speedrun, chill" and accepting patches the channel. Cancelling the dialog cancels the start and leaves `RtmpUrl` null.